The golem blocker does nothing today. Every member of the Golem piece throws NotImplementedException, so any level with a golem crashes once the board asks it to change state, pick a cell, play an animation or jump. A golem should stand on a lava pool and start stunned. Awake, it should jump each turn onto a larva up to two cells away and leave lava there. With no target it should stay put and laugh. This is needed so golem levels can be played alongside the slug and spider blockers.

Right now Golem only declares its CreatureState enum and a few method signatures, and each body throws. The board logic that drives golems probably already calls ChangeState, FindCellToMoveTo, PlaySpineAnimation, AnimateRecovery and AnimateJumpTo, so the golem fails the first time it is asked to act. The slug and the web spider are getting the same kind of fill-in, and I'll keep the golem in step with them. That means the same candidate-filter-then-Random.Range choice, the same move through FiberAnimation.MoveLocalTransform, and currentCell set before the animation runs, so anything checking position that same turn sees the new cell.

FindCellToMoveTo takes the targets it is handed and keeps only cells holding a PieceType.Normal piece that are not Trapped and have no golem on them. It returns null when none are left, so the caller can fall back to laughing and keeping its pool alive. I'm not computing the two-cell range here; the caller passes targets, and I still need to check that it limits them to distance two. AnimateJumpTo gets a clearer parameter name, escaped. An escaping golem lands Stunned and a spreading one lands awake, so the stun is set before the delay rather than after the landing. Importing UnityEngine makes Random mean UnityEngine.Random, which is why System has to go. Otherwise Random would be ambiguous.

Edge cases include two golems choosing the same larva in one turn, which the golems list guards against only if the caller updates currentCell first. Setting it at the start of AnimateJumpTo helps with that. A test should pin down several things: that null comes back when every candidate is trapped, occupied by a golem or not a larva; and, once the enumerator AnimateJumpTo returns is first advanced, that an escaped jump leaves the state Stunned and that currentCell points at the target.